The tools library should build cleanly when both System and TelnoVik.GARLENOR.Core are in scope. ThreadSafeShowDialogParams and a few other helpers use the bare delegate names Func and Action, which probably become ambiguous once the Core namespace offers same-named delegates. Behaviour must not change.

ThreadSafeShowDialogParams takes a Func<Form> that creates the form and an optional afterShowAction. It stores the factory in the readonly createFormDelegate field and throws ArgumentNullException("createFormDelegate") when it is null. afterShowAction is already written as TelnoVik.GARLENOR.Core.Action<Form>, which shows that Core has its own delegate names that clash with System's. The bare Func<Form> probably clashes the same way, either now or soon, if Core gains a Func. That would be an ambiguous reference, and the file would fail to compile.

I will write System.Func<Form> in both the constructor parameter and the field. I could instead drop a using directive or add a using alias, but other code in these files probably still needs the Core namespace, and an alias would be easy to miss. Spelling out the full name also matches how afterShowAction is already written. The same fix applies to the bare Action uses in the stream-position helper and in OpenTemporaryFile and SaveTemporaryFile. It is worth searching the rest of the project for other bare uses. Nothing about behaviour changes, so the checks are that the project compiles and that a null createFormDelegate still throws ArgumentNullException.